The voltage slider's thumb ends up in a broken position when its selected range has equal minimum and maximum values. It should be drawn sensibly at the start of the track. The clock and shader sliders have the same flaw and should behave the same way.

Right now the voltage thumb's left margin is computed as (dFanMValue - SD_Select_DF.dMin) times the free track width (Voltage_GPU_SliderSet.Width minus btRepSlider.Width plus one), divided by (dMax - dMin). When dMax equals dMin the divisor is zero. Earlier code clamps dFanMValue to that same bound, so the numerator is zero too, and the result is probably NaN rather than a usable Left. That value then feeds btRepSlider.Margin. The other slider handlers in the project share this formula, with their own track and thumb widths, and this flaw.

I want the same handling everywhere, so I guard with dMax - dMin > 0 and set Left to 0 otherwise. That puts the thumb at the start of the track. I check the range before dividing instead of cleaning up NaN afterwards, because it is clearer and also covers an inverted range where dMax is below dMin. btRepSlider.Content still shows the clamped value. A test should cover three cases: dMin equal to dMax gives Left 0, dMax below dMin gives Left 0, and a normal range keeps the old linear position.